A new project currently gives page 50 a NextPageNo of 51, which is past the 50-page range. A page loaded through PageRec wraps back to 1 instead. New projects should link the last page back to page 1 the same way, so that fresh and loaded projects have the same page chain.

The reset loop builds the 50 pages as a numbered chain. Page i gets PrevPageNo i, PageNo i+1 and NextPageNo i+2. Page 1 therefore points back to 0, and page 50 points on to 51, which lies outside the range of existing pages. PageRec sets the last page's next number to 1, so a new project and a loaded one disagree about page 50. I make only the last iteration special: when i is 49, NextPageNo becomes 1, and every other page keeps i+2. Page 1's PrevPageNo stays 0, because nothing here says it should wrap as well. I also update the comment so it describes the wrap.

The test that adds pages up to fifty currently patches PageArray[49].NextPageNo to 1 by hand, with a note that a new project gives 51. That workaround should go, so the test relies on the reset producing 1. A test should also pin down that page 50's NextPageNo is 1 right after a new project, and that page 49 still points to 50.